When the code scans forward through a highlighted annotation to find where it ends, it stops too early. The bounds check counts the offset twice, so annotations near the end of the text, or long ones, get cut short. The scan should run to the true end of the text, so whole annotations are found.

In each annotation-scanning loop, the code sets tb.SelStart to annstart + charIndex and then checks tb.HTag against anncolor. While the colour matches, it decides whether to look at the next character by testing tb.SelStart + charIndex < tb.TextLength. SelStart already includes charIndex, so the offset is added twice. The condition becomes false once annstart + 2*charIndex reaches the text length. That is well before the real end, so endOfStringFound is set too soon and the annotation is truncated. The further into the annotation the scan goes, the larger the error.

The fix is to compare tb.SelStart alone against tb.TextLength. The same mistaken pattern appears in four places, two under the L0 section and two under the L1 section, and all four need the same correction. I still need to check how the end index is used after the loop. A test should put a coloured annotation that runs to the very last character of the text and confirm its full length is detected. It should also cover an annotation long enough that the doubled offset would previously have cut it off mid-text.